In AssetLoader.GetAtlas, the local variables carry generic names, `gameObject` and `component`. These say nothing about what they hold, and `gameObject` shadows the MonoBehaviour property of the same name. Please give them descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

GetAtlas loads a GameObject by atlasname, and if that loads, it takes the UIAtlas component. It then sets that atlas's spriteMaterial.mainTexture to a texture loaded by texturename and returns the atlas. Otherwise it returns null. The local called `gameObject` is confusing inside a MonoBehaviour subclass, because it hides the inherited property. A reader could easily assume it means the loader's own object rather than the loaded prefab. `component` is just as vague.

I am renaming them to `atlasPrefab` and `atlas`, which say what each one is. I am not pulling out helpers or restructuring anything. The two null checks, the texture assignment and its comment, which warns that setting the material affects every widget sharing the atlas, all stay as they are. The scope is this one method's locals, so no callers need to change. Behaviour is unchanged, so any existing test of GetAtlas should pass untouched: it returns the atlas with the texture set, or null when the prefab or component is missing.